Several world scripts misbehave. The windshield overlay (alpha_object) fades back to opaque when any collider leaves its trigger, so the player walking out undoes the windshield fade. FollowTarget computes its yaw from the target's height rather than its heading, so the camera never turns with the target. RiverCenter stores the body's world position as its centre of mass, which shoves the mass far off the body. The graphics-tier trigger object also needs to be pinned at the lowest setting: after the player stays and then leaves, the "good" model should be hidden and the fake one shown. Fix the behaviour and extend the world tests to hold it.

Today alpha_object's OnTriggerExit takes no collider and always calls image.CrossFadeAlpha(1, duration, false). Entry is filtered on the "Windshield" tag, but exit is not. Any collider leaving, including the player, undoes the fade. The fix is to take the Collider parameter and restore alpha only when the leaving collider is tagged "Windshield". That mirrors the entry condition, so the two stay symmetric. In the world test, the overlay then gets an Exit from "Player" both before and after the windshield enters. After that, crossFadeTarget must still read 0. The later part of the test already expects 1 once the windshield itself leaves, so both directions are covered.

FollowTarget builds its rotation as Quaternion.Euler(RotX, target.position.y - RotY, RotZ). That mixes a world height into an angle. It is plainly meant to be target.eulerAngles.y. The existing test hid this: the target sat at height 2 with RotY = -28, which gave a yaw of 30, and the test asserted exactly that. I will give the target a 40° yaw. The expected yaw then becomes 40 - (-28) = 68.

I will compare the camera's forward vector against Quaternion.Euler(10, 68, 0) * Vector3.forward rather than comparing eulerAngles. Euler readback can wrap or come back in an equivalent form, while the forward direction is unambiguous. The position check at (2, 4, 6) stays as is, because the offset is still in world axes and ignores the target's rotation.

RiverCenter captures Center = transform.position in Start and reapplies it in Update. Rigidbody.centerOfMass is in local space, so a world position is the wrong quantity. With the body at (5,0,0), the mass was pushed five units sideways. The old test asserted exactly that wrong value after moving the object. The intent is to remember the body's own configured centre of mass and keep restoring it. So Start should read Mass.centerOfMass instead. One edge case is ordering: the test sets rb.centerOfMass to (0, -0.5, 0) before Start runs, so the captured value is that one. It then overwrites centerOfMass with Vector3.one, steps, and expects (0, -0.5, 0) back. That proves both the capture and the per-frame reapply, and it no longer depends on where the object sits.

For the graphics-tier trigger (gg), I want a check at the lowest tier. I set gg.graphics = 0, send a Stay and an Exit from "Player", and assert that gg.good is inactive and gg.fake is active. Whatever its Stay and Exit handlers do at higher tiers, at tier 0 they should leave the cheap model showing. That handler logic still needs a look to confirm it respects the setting on both events. This goes after the existing exit assertions and before the ZadanieOn check, so the earlier expectations are undisturbed.

Other areas move at the same time: garage crystal-only pricing and paint install, and HUD rewarded-video early-close and remote wheel RPCs. Those live in their own test files and do not touch these world scripts. The world tests should pin down the Windshield-only fade restore, the yaw following target.eulerAngles.y, the centre of mass being restored to its captured local value, and the tier-0 model swap.